When a player clicks a level, the menu-switching (disabling one menu component, enabling another) is decided separately from the load-versus-coming-soon decision. This repeats the loadability check and makes the two easy to drift apart. The menus should switch only on the path that actually loads the level, so menu state always matches what happens.

Today, once a non-empty levelName is found, the handler checks Application.CanStreamedLevelBeLoaded three times. Two of those checks each sit combined with a null check, one before disabling DisableOnLoadLevel and one before enabling EnableOnLoadLevel. The third check then picks between showing the coming-soon notice and calling SceneManager.LoadSceneUsingLoader. The behaviour is correct, but the menu switching and the load are tied together only because the conditions happen to match. Anyone changing one branch could leave the menus switched for a level that never loads, or the other way round.

I'll move the two menu toggles into the else branch, just before LoadSceneUsingLoader, keeping only the null checks. That leaves one loadability check, and it makes "menus switch only when loading" true by structure rather than by repeated conditions. The coming-soon path keeps the current menus untouched. A test should check that a loadable level flips both components and triggers the load, that an unloadable level leaves both components as they were, and that a null DisableOnLoadLevel or EnableOnLoadLevel is tolerated.